When client accounts are loaded from the data source, the returned objects never get their price level. Each account's price level stays at its default, so anything that depends on it prices incorrectly. Accounts should come back with the price level actually stored for them.

The loop that builds each cuentaClienteEDS from a data row copies IdTipoCuentaCliente, Nombre, SaldoActual and TipoCuentaCliente. SaldoActual is assigned twice from the same column. That duplicate looks like a copy-paste slip where a different field was meant, probably IdNivelPrecio, which never gets set. The fix is to replace the redundant second SaldoActual assignment with a read of the IdNivelPrecio column, converted with Convert.ToInt32. That keeps the same style as the neighbouring assignments instead of restructuring the mapping.

I still need to check that the query or stored procedure feeding this reader actually returns an IdNivelPrecio column. If it doesn't, the indexer will throw. I also need to check that the property on the entity is an int. A DBNull value would make Convert.ToInt32 throw, so I should confirm whether the column can be null. A test should load an account whose stored price level is non-default and assert that IdNivelPrecio matches it, while SaldoActual still matches the stored balance.